In the list management module, I select two elements of a list (for example "Classe de prélèvement") in the object list, choose Delete from the context menu and confirm. The elements are still there if the session was cleared after the list was displayed, which happens after a failed write. This can happen silently during normal use, and the user believes the entries are gone when they are not. Deleting several selected elements should work in one action even after such a session reset, and both elements should really disappear from the list.

The elements shown in the draverex object list view are loaded through the session when the list node is selected in the tree of ListesTvlv. Once a write fails, the session is flushed and cleared, so every Element still held by the view is detached. The DELETE context menu entry then works on the view's SelectedObjects. The other scenarios in this test class show a recurring pattern: objects loaded before a session-clearing save are later handed back to the DAO as if they were still attached. My guess is that delete works on those detached instances directly. Depending on how it is written, it either fails or deletes nothing, and only the first selected item is handled. I still need to read the delete handler and the DAO delete path to confirm which of these it is.

The fix should belong in the delete path, not in the view. Before deleting, each selected element should be brought back into the current session, by reloading it by identifier or reattaching it. All the selected elements should then be deleted in one transaction. Refreshing the whole view after every flush is another option the code suggests, but it would lose the user's selection and would not cover other callers that keep detached objects. Reattaching inside the DAO or the controller fixes the problem where it actually comes from, and it matches how the earlier "repris après lui" cases are handled.

There are several edge cases. An element might already be gone from the database when it is reattached, and that should be skipped, not crash. A mixed selection of one item versus several must follow the same code path. The confirmation dialog must only appear once for the whole selection. Any helper from sime.commun.helper or draverex that the handler depends on may need adjusting too.

The test should use a real admin user and the CLASSE_PRE list with two new elements whose codes start with "SUP". It opens the module, selects the list node, calls flushAndClear, selects both elements and triggers DELETE. It also sets ContextMenu's private src_control field, because PerformClick does not set it, and it answers Yes to the confirmation. It then checks that getElementsByListe no longer returns any "SUP" element. The class summary should also be updated to mention objects that are deleted as well as resumed.